The draw calls for the "tell what to do" label in the new-machine settings screen are wrapped in explicit float casts. Those casts add nothing: the graphic parameters already convert implicitly to the float arguments that RectangleF expects. The result is long, noisy lines that are hard to read and easy to copy-paste wrongly, and code analysis probably flags them as redundant. I want these redundant casts cleaned up here and across the other forms that draw the same label. The label's text, font, colour, position and size on screen must stay exactly as they are.

In both branches of the label drawing, one for Machine_LengthBoomOff_Z and one for Machine_LengthCtrl, the code builds a RectangleF. The x coordinate is TellWhatToDoLabelDistanceFromSide cast to float. The y coordinate is the sum of FormTrackingLabelHeight, FormTrackingLabelDistanceFromTop and TellWhatToDoLabelDistanceFromFormTrackingLabel, also cast to float. The width and height, NextToCalculatorLabelWidth and NextToCalculatorLabelHeight, are already passed without any cast. That suggests these parameters are probably int or float, both of which convert implicitly to float. I still need to confirm they are not double; if they were, dropping the cast would fail to compile.

Removing the casts only matters if it could change the value or the overload that gets chosen. RectangleF has a single four-float constructor, so overload choice is not a concern. For the y sum, the addition happens in the operands' own type either way, and the result is then widened to float. That gives the same number with or without the outer cast. AdjustToScreenSize, the font and the brush stay exactly as they are. I am touching only the casts, not the geometry.

I am doing the same cleanup in the other forms that draw this label, and in the nearby FormTrackingLabel DrawString calls that take separate x and y values. Where division is involved, I have to be careful. In the bucket-shape ratio code, dropping every cast would turn B.Height / r.Height into integer division and change the image size. So in each division I keep at least one operand floating-point.

Any check should confirm that the label rectangles and the scaled bitmap sizes come out identical for a few screen sizes. In practice that means the build succeeds and the screens look unchanged.